The emulated SQL Server compares text case-sensitively, but real SQL Server's default collation does not. The plugin loader reads a module name in mixed case that was stored upper-case, so it finds nothing; LIKE filters and primary-key uniqueness have the same mismatch, including for Polish letters such as Ł/ł and Ź/ź. Separately, the schema upgrade issues ALTER COLUMN statements carrying a new type, a COLLATE clause and NULL or NOT NULL, and the emulator needs to accept them and actually change the column. Both matter so the upgrade and plugin loading behave as they do on SQL Server.

The engine probably compares strings ordinally in several independent places. In a WHERE equality, a match needs the same case. LIKE matching works its own way. Primary-key and unique checks use yet another path. That explains the failure the plugin scenario describes: the registration step stores NazwaMod as "RENRONEX-ZALROLIO" and the loader asks for "RENRONEX-ZalroLio", so the lookup comes back empty. The duplicate-key check has the matching gap, because "Łódź.dll" and "ŁÓDŹ.DLL" would both be accepted where SQL Server rejects the second.

I want one case-insensitive text comparison and I want every site to use it. Equality, LIKE, and key or index lookups should all go through it. Lower-casing the operands at each call site is the tempting shortcut, but it is easy to miss a site. It also does nothing for keys, which have to hash and compare the same way, so the key dictionaries need an ignore-case comparer too. Case folding has to cover non-ASCII letters, so Ł/ł, Ó/ó and Ź/ź must fold properly. The Polish_CI_AS collation seen in upgrade scripts is accent-sensitive, so I should fold case only and not strip diacritics. No test here checks that, so it is a decision to keep in mind. The nchar(1) column compared against 'a' must also match 'A', and LIKE has to stay case-insensitive when its input comes from a function such as REPLACE and when it is negated with NOT LIKE.

For ALTER COLUMN, the upgrade sends a bracketed schema and table name, a newline, a bracketed column name, a type, an optional COLLATE name, and then NULL or NOT NULL. I need to parse all of that. The COLLATE name can be accepted and otherwise ignored, since comparison is now uniformly case-insensitive. The new type has to take effect. Widening nvarchar(5) to nvarchar(100) must allow a 100-character value. Changing int to bigint should convert stored values, so an existing 7 reads back as a long. The nullability change must be enforced afterwards in both directions: NOT NULL rejects a NULL insert, and NULL allows one. Whether to reject NOT NULL when existing rows hold NULLs still needs a look; SQL Server does reject it.

The tests should pin down the points above. Mixed-case equality has to match an upper-case stored value, and a lower-case literal has to match an nchar value. LIKE has to match across case with Polish letters, alongside NOT LIKE. A primary-key insert that differs only in case has to fail with a message containing "duplicate". After the ALTERs, the widened length and the changed nullability must hold, the bigint read must return the old value, and a case-insensitive lookup must still find the altered row.